The Delete Order item on the orders grid's right-click menu has no test. I want one that shows that choosing it for a job's unsaved order, and confirming, removes that order from the data. Then a later change to the menu or the grid can't quietly break deleting.

I'll add the test to MainWindowJobsTests, following the tests already there. It uses a fresh data file, adds a job with AddJob("North") and starts the program with StartProgram() and no arguments. StartProgram now takes its command line as a ParamArray, so this stays an interactive start and not a scheduled run. Then it opens Form1 and selects the job's "Unsaved" node under the first tree node, plus the first grid row. It shows UltraGrid1's ContextMenuStrip, finds the one item whose text is "Delete Order", and clicks it inside AnsweringDialogs. Finally it asserts that AppDataSet.Orders is empty.

I drive the real menu item rather than calling the delete routine directly, because the wiring between the menu, the selected node and the selected row is the part that can break. There are two edge cases I still need to check. AddJob must really leave an order in the unsaved list, or Rows(0) fails and the empty assertion means nothing. And the empty dialog callback passed to AnsweringDialogs must answer the confirmation with Yes.